When an event is marked done in the dynamic-routing popup, it is not stored anywhere. Because of that, the next sync never reports it as archived, and the stop still looks like it has an open event. The event has to be persisted when the popup closes, so that sync picks up the route's inactive events and archives them, and the stop's event count and score drop to zero. The test should follow that real path instead of pushing a made-up archive status straight to the sync API.

The test DynamicRoutingRanksTheStopsByOpenEventsStoresThemAndArchivesOne has a weak ending. It calls SyncServerAPI.SyncDynamicRoutingEventsStatus directly with a hand-built DynamicRoutingStatus, ID 3001 and status "Archived", and then checks that the stop has no open events. That only shows the sync endpoint accepts a status. It says nothing about whether marking an event done in the popup ever reaches sync, and in practice it doesn't: nothing in the view stores the popup's changes.

The fix lives in the view. When the popup closes, I take the events in WSVM.obtaroData.LocalStopObjectEvents with IsActive == 0 and pass them to StopObjectEventBL.Update, doing nothing if the list is empty. I chose the Closed event over saving on every toggle because it batches the writes and lets a user change their mind while the popup is still open. Any event made inactive in the local cache gets stored, whatever set it.

The test has to exercise that path, so it needs the session info that SignInAndRestore returns. It then:
- finds event 3001 in the session's local events and sets IsCompleted = 1, IsActive = 0, Status = "Archived", as the popup would;
- calls Update on the BL;
- queries GetMany with Mode "Sync", RouteID 101 and RequestLevel "All", and asserts that exactly one event comes back, 3001 with status "Archived";
- sends those results to SyncDynamicRoutingEventsStatus;
- checks that the route's EventsCount and the stop's TotalScore are both 0.

Together these pin the whole chain from the stored done state to the sync payload to the archived result.